After searching the same list more than once, picking a molecule (or a drug type) opens the medication detail page several times instead of once. Earlier pages bound to the shared view model echo the selection back. Each pick should navigate exactly once.

The MolecolaSelezionata setter calls SetProperty and then executes MolecolaSelezionataCommand whenever a command is assigned and the value is non-null. It ignores whether the value actually changed. Every page built on the same view model binds its ListView's SelectedItem to this property. When one page sets a selection, the other pages push that same value back through the setter, and each echo runs the command again. That opens the detail page once per bound page. I'll keep the result of SetProperty, which probably returns false when the value is unchanged, and run the command only when it reports a real change. This stops the echo at the source. Unbinding old pages or debouncing navigation would be the other options, and both are harder to get right.

The TipoFarmacoSelezionato setter has the same shape, so it gets the same guard. A null selection still does nothing beyond the change notification. The tests should search each list twice, pick once, and assert how many times MedicationsDetailPage appears in the shown-page log. The helper comment that expected repeated navigation should go.